The start window should work under Mono as well as on Windows. Today it fails there: the DPI check reads a property that Mono's controls do not provide, and the welcome text may not show correctly in the rich text box. On opening, it should still warn about display scaling above 100% and show the instructions, including "Definir los tramos", so users know how to begin.

Form1_Load divides Me.DeviceDpi by 96 to get the scaling factor and calls MostrarAdvertenciaDPI only when the factor is above 1. Mono's Control has no DeviceDpi, so this fails there. The Graphics of the form exposes DpiX, which Mono supports, so I read the factor from Me.CreateGraphics().DpiX instead. The rule stays the same: 96 DPI gives exactly 1 and no warning, and 144 gives 1.5. The comment needs to say why the code uses DpiX rather than DeviceDpi. The designer's AutoScaleMode of None does not change. I should also check whether that Graphics object ought to be disposed.

Then the welcome text. The load currently assigns rtfText straight to RichTextBox1.Rtf. Mono's RichTextBox is probably stricter about what it accepts, so I pass the text through TextoRTF first. I still need to check what that helper does to rtfText. The assignment already happens in Load, after the handle exists, which is when Mono keeps the formatting. A test should open Form1 and check that FormApp is visible and that RichTextBox1.Text contains "Definir los tramos". After Aceptar, Form1 should be hidden, and closing FormApp should dispose Form1.